The logging classes in cytanor.logging are hard to read and review. Almost every call or assignment carries an explicit cast that does nothing: `(PrintStream) null`, `(object) ex`, `(ConfigValue) this`, `(Comparator)this`, `(OutputStream)` around a FileOutputStream, and so on. These casts hide what the code actually does, and they make real conversions hard to spot. I want these redundant casts gone across the logging code, so it reads like ordinary hand-written C#. Runtime behaviour must stay exactly the same, including which overloads are called and the order in which log streams are switched.

The code in the log-file archiver does its work correctly, but it is buried under casts. In updateLogStreams, null is cast to PrintStream before it goes to DriverManager.setLogStream and into jdbcLogStream. The exception local starts as a cast null. The FileOutputStream is cast to OutputStream before it is wrapped in a PrintStream. The ternary for LogManager.setLogStream casts its null branch. The close-error path casts an IOException to System.Exception for MapException. The error messages cast the string and the exception to object. The static initializer casts each new config-value subclass to ConfigValue. The nested config values cast `this` to ConfigValue and the File result to object. None of these casts turns a value into a type it does not already have.

So the job is only to delete casts whose removal leaves the compiled meaning unchanged. I am not moving to other APIs or reshaping the logic. That matters here because updateLogStreams depends on its ordering. The old stream is held until the new one is installed. Errors are reported only after the swap. The logger stream is detached when its flag is off. A cosmetic cleanup must not touch any of that. The comments stay as they are, and so do the control flow and the bodies of the try/catch blocks. The same cleanup applies to the sibling logging files: the formatted log stream, the queue, DefaultLogger's static constructor and setters, the archiver's zip flush and Comparator default methods, and the logger's log/status/debug path.

The risk sits in the casts that might be steering overload resolution, so each one needs checking, not blind deletion. A bare null passed to DriverManager.setLogStream or LogManager.setLogStream compiles unambiguously only if each has a single reference-typed overload for that argument. I believe that holds, but I will confirm it. The ternary `!flag2 ? null : printStream` still has type PrintStream, so the call it feeds is unaffected. In `configLogger.error(ex)` and `error(new StringBuilder()...toString())`, the object cast chose error(object). If Logger also has an error(Throwable) or error(String) overload, dropping the cast would silently change which method runs. I need to look at Logger's members before dropping those casts. The same applies to StringBuilder.append with a File, a LogLevel or an SQLException, which should still bind to append(Object). It also applies to PrintStream's constructor, where FileOutputStream should still pick the OutputStream, boolean, String form, and to filter.test in the logger.

For the Comparator helpers, `this` is passed where a Comparator is expected, and instancehelper_equals takes object. Implicit conversion covers both, and the explicit interface implementation of equals keeps its signature. In the archiver, zipOutputStream.flush() and fileOutputStream.flush() resolve virtually to the same methods as before, because the casts were only to base types.

I don't need new code elsewhere, though other files in the namespace probably carry the same pattern and get the same treatment. The attribute arguments, such as the `(byte) 64` inside the DynamicAnnotation array, are not redundant. They shape the attribute data and stay.

Tests should show that behaviour is identical. With a log path set and at least one output enabled, updateLogStreams should write to the file. With an empty path, it should fall back to System.out. With the engine setting off, the LogManager stream should end up null. When the driver setting is off, a JDBC stream we installed earlier should be cleared, and one installed by other code should be left alone. A forced open or close failure should still log "Could not create log stream to file: " followed by the exception through the config logger, reaching the same error overload as before. A clean compile with no new ambiguity errors is the first check.